When I open a campus's demographics from the campus list, the demographics form labels the campus with its street address instead of its name. The form should show the campus's description, meaning its name, so users can tell which campus they are looking at.

When a campus row is chosen, the handler reads the record ID from _IDCol and passes a campus name to fCampusDemographics. It takes that name from _Address1Col, and the comment above it says so. That is the wrong column, because the campus name is in _DescriptionCol. Reading from _DescriptionCol fixes it, and I also correct the comment so it names the Description column. The other option, adjusting the demographics form to handle an address, makes no sense because the form wants a name. While I'm in the file I also drop the EldeNia.Reports.iTextReports using directive. I should check that nothing left in the file still needs it, or the build breaks.

For edge cases: the name comes from calling ToString on the cell value, so a null Description would throw, just as a null Address1 would today. A test should open demographics for a campus whose description differs from its address and check that the description is the name passed in.